The priority list for settings messaging groups does not refresh when members change or when this session sends a notification, because the check uses an outdated send kind. Settings groups should refresh, so that the priority list matches what the server holds.

Today two places here check that the current `MessagingGroupModel` has `SendKind == MessagingGroupSendKindModel.Backup`. One is `RefreshSettingsGroupsPrioritiesMember(id, name)`. The other is the loop over notifications, which also skips any item whose `data.OriginatorId` differs from `ClaimsIdentitySessionManager.Current.OriginatorId`. `MessagingGroupSendKindModel` is being brought in line with the contract names (`Sequential`, `Broadcast`, `Multicast`, `Settings`, `License` and others). The model-to-contract mapping now casts the send kind straight to `MessagingGroupSendKindDataContract`, except for assignment and response teams. So the group kind these priorities belong to is `Settings`. A check on `Backup` would probably never match, or would not compile if that value goes away.

I am switching both guards to `Settings` and leaving the originator check as it is. I am not keeping `Backup` as an alias, because that would blur the one-to-one cast. The comment above the loop still says "Backup groups" and should probably be reworded. Tests should pin down three things. A `Settings` group refreshes. A group of another kind does not. A notification from a different originator is skipped.